Enemy scripts pick the hit-flash material, the normal material and the two ice-block child sprites with bare numeric indices into FPResources arrays, such as material[1] and childSprite[0]. A reader cannot tell which asset is meant, and reordering the resource arrays would quietly break every enemy. The indices should be named so the code states its intent.

In RifleTrooper, the hit-flash logic currently sets render.material to FPResources.material[1] while flashTime is running. It restores FPResources.material[0] once flashing ends and the parent Renderer exists. The frozen state instantiates childSprite[1] as iceBlockBack and childSprite[0] as the front iceBlock. GatHog, FoldingSnake, WoodHopper, Turretus, Macer and Mantis all repeat the same magic numbers, so the meaning of 0 and 1 lives only in each author's memory.

I'll give FPResources named index constants for the flash and default materials and for the two ice-block sprites, and use them at every call site. I'm choosing constants over new accessor properties because the change stays mechanical, and each line still visibly indexes the same arrays with the same values. Behaviour must not change, so each constant has to equal the literal it replaces: flash 1, default 0, ice back 1, ice front 0. The front and back swap is the easy one to get wrong. There are probably other enemies with the same literals, and I'll search for every remaining one. A check should confirm the constants' values and that frozen and flashing enemies still render as before.